Some local names in this fragment mislead. A type-pattern variable `mainActivity` is declared but never used. The tab the comment calls the Statistics page is held in a variable named `tabAfterStatistics`, which suggests a different tab. Names should match what the code does so readers aren't confused. Behaviour stays unchanged.

In the season-handling branch, the check `Activity is MainActivity mainActivity` binds a variable that is never read in the block. The block only sets `_seasonId` and starts the fire-and-forget load. That leaves an unused local and probably a compiler warning. A plain type test, `Activity is MainActivity`, keeps the same condition without the binding. Further down, the tab chosen by the index expression gets the badge view and the stats icon. The comment above it says Statistics is the last page. The name `tabAfterStatistics` contradicts that comment, so I'll rename it `statisticsTab`.

I'm keeping the index expression as it is. It depends on `isFirstFragmentTeamMatches` and `season.HasTable` and selects 1, 2 or 3. Only the local names change, so nothing outside the method is affected. No new test is needed, but a build with no new warnings and the icon still appearing on the Statistics tab would confirm it.